Several screens (the HUD, the store, the popups) each carry their own private copy of the same helper. It builds a button style from an atlas texture, its position reader, and the "_off"/"_on" region names. The copies drift easily and add noise to every manager. I want a single shared way to build an atlas button style, with every caller producing exactly the same buttons as today.

Today HUD has a private style(name) method that creates an empty GUI3DStyle. It sets normal_UV from the "ObjectsList/" + name + "_off" region of hud_button_atlas, read through _button_atlas_reader, and active_UV from the matching "_on" region. StoreManager and PopupManager have the same method, differing only in which texture and reader they use. The logic really belongs to GUI3DStyle itself, so I am giving it a constructor that takes the atlas Texture, the XmlPositionReader and the base name. I prefer that to a shared static helper on some manager because any screen can then build a button style without depending on another class. Adding a constructor with parameters removes the implicit default one. StoreManager's _message_style, and probably other label styles such as HUD's location_label_style, are still created with a plain new GUI3DStyle(), so I have to add an explicit parameterless constructor as well.

In HUD, the pause and hint buttons then call the new constructor with hud_button_atlas and _button_atlas_reader, and the private helper goes away. Everything else stays untouched: the positions, the collider flags and the labels. StoreManager and PopupManager get the same edit. A test should check that the Pause and Hint buttons still resolve their normal and active UVs from the Pause_off/Pause_on and Hint_off/Hint_on regions. It should also check that taps on them still reach the HUD rather than InputManager.